ItemData's query round trip loses the item number. Data written by getQuery and then read back by setQuery keeps the ID but drops the number, so any item saved and reloaded this way comes back without it. Both fields should survive the round trip.

The doc comment on getQuery says it writes ItemNum, while setQuery looks for the key ItemNumber. So when a dictionary built by getQuery goes into setQuery, the ItemID check matches and ID is restored. The ItemNumber check never matches, and number keeps whatever value it had before. The cause is simply a mismatched key name between the two methods.

I could rename the key on the writing side to ItemNumber instead. But getQuery's output is what gets stored or sent, so other code probably relies on ItemNum already. Aligning the reader is the smaller change, and setQuery will now look for ItemNum. I still need to check whether anything else builds dictionaries with ItemNumber and feeds them to setQuery; that data would stop setting number. The doc comment has to change too, because it currently describes the broken behaviour. A test should fill in ID and number, call getQuery, pass the result into a fresh ItemData's setQuery, and check that both fields match the originals.